The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonJobHudRRP1, and on the other addon structs that share the same pattern, turn their pinned byte pointer into a CStringPointer before calling the pointer overload. This no longer fits the pointer overloads as they are now declared. The build should compile again and every convenience overload should forward to the matching native call, with the same null-termination and pinning behaviour as before. All addons that repeat this wrapper pattern should be updated together so they stay consistent.

Each convenience overload follows the same steps. The string versions encode the name into a byte buffer and write a zero terminator at byteCount. The span versions trust the caller to supply that terminator. Both then pin with fixed on GetPinnableReference and forward the raw byte* to the pointer overload. Today that forward carries an explicit (CStringPointer) cast. The pointer overloads probably now take the byte pointer directly, or otherwise accept it without the wrapper type. That would make the cast either a compile error, or a conversion that picks the wrong overload or causes ambiguity. I still need to check the generated signatures to confirm which case applies.

The smallest fix is to drop the cast and pass the pinned pointer as is. One alternative is to keep the cast and add a CStringPointer-taking overload back, but that would mean restoring a shape the pointer overloads have just moved away from. Another is to rewrite the wrappers around a different string type, but that would change more than needed. Passing pBytes or namePtr directly keeps everything else the same: default parameter values, the stack-versus-heap buffer comment, and the fact that an empty span pins to a null pointer and is passed through unchanged. That null case still goes to native code exactly as before, so I am not changing how it behaves here.

The same edit is needed in AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX and AddonShopCardDialog. Their wrappers are identical in structure, and there are probably more addons beyond these that I need to sweep for leftover (CStringPointer) casts. A test, or at least a successful build, should confirm two things. First, each string and span overload resolves to the intended pointer overload and not to itself or to another overload. Second, the string path still sends a zero-terminated buffer whose first bytes match the encoded name.